Across the PrireVio message classes, the switch statements that map an AttributeEnum value to an attribute instance write their case labels in a cluttered form. Some wrap the enum constant in parentheses, and some also add a redundant cast to the enum type. This makes the generated-style attribute lookup code harder to read and inconsistent with ordinary C# style. The labels should read as plain enum constants everywhere, with no change in which attribute each case returns.

In this file, the per-field attribute lookup and the class-level lookup each switch on attributeName. Every case label is parenthesized, for example (AttributeEnum.XMLATTRIBUTE) or (AttributeEnum.XMLROOT). Elsewhere in the project the same pattern appears, sometimes with an extra cast such as (XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.XMLATTRIBUTE. The parentheses and casts do nothing: a parenthesized constant is still a constant expression, so the compiler already accepts them and dispatch is identical. The only problem is readability and consistency. I am dropping the parentheses so each label is just the enum member. I am not renaming members or reorganizing the switches, because the enum spellings differ between classes (XMLATTRIBUTE, dataContract, XmlElementAttribute and others), and normalizing those would ripple into callers.

The returned attributes must stay exactly as they are. That includes the "teams" XmlElementAttribute with Unqualified form, the ListAttribute string "CVModelsMsg.Office365TeamsUsersData" with its comment about the naming mismatch, and the XmlRootAttribute "CVModels_Office365TeamsUsersResp" with an empty Namespace and IsNullable false. The same mechanical edit goes into the other PrireVio classes with this shape. Behaviour does not change, so a test only needs to confirm that the project still builds and that each enum value still yields the same attribute type and arguments as before.